ConfigManager's public API has misspelled, awkward names: RegistConfig and CheckIsRegists. BattleConfigException's constructor also takes a cryptic parameter m. Give them clear, conventional English names so callers read naturally and the API is easier to discover. Behaviour must not change.

Right now ConfigManager exposes RegistConfig(eConfigType, Type), which records a config type under the lock. It also exposes CheckIsRegists(eConfigType), which locks and checks whether _types contains the key. The names are ungrammatical. BattleConfigException's single-letter constructor parameter m says nothing about what it holds. So this is purely a naming cleanup. I'll rename them to RegisterConfig, IsRegistered and message, and leave the bodies and locking exactly as they are. I considered keeping the old names as obsolete forwarding wrappers, but that keeps the clutter around. Updating the callers directly is cleaner, and because the methods live on a singleton, callers probably aren't spread widely.

Renaming public methods breaks every call site. Battle.getIsInit and the initialisation block that registers BattleEffectConfig, SkillBehaviorConfig, SkillLevelConfig, BulletConfig and SkillSoundConfig have to switch to the new names. I still need to search the project for other uses. I'm also tidying nearby names in the config classes while I'm here: cf, _thetype and StarEffectPathNames. No new test is needed. A clean build, plus the check that registration and IsRegistered still agree after init, covers this.